Several helper conversions in the PDF creation code give wrong results or fail. A single grey colour entry comes out partly transparent instead of opaque. Converting CMYK with full black (0xFF) divides by zero, so the colour values are meaningless. Sizes given in Document or Display graphics units come out vastly too large instead of in points. The code-to-text decoding can fail on short byte arrays. These should all give correct, predictable output so that generated PDFs draw at the right size and in the right colours.

The grey-colour path copies red into green and blue and then calls System.Drawing.Color.FromArgb(red, red, green, blue). That four-argument overload takes alpha first, so the grey level also becomes the alpha, and dark greys come out nearly transparent. The three-argument FromArgb(red, green, blue) gives an opaque colour, which is what a single grey component means. In the CMYK conversion, each channel is (channel - black) / (0xFF - black) * 0xFF. When black is 0xFF the divisor is zero, and in double arithmetic that gives NaN or Infinity, which then goes through the byte casts that follow. When black is at full strength there is no colour left to express, so I return 0 for cyan, magenta and yellow in that case and keep the existing formula otherwise. A test should cover black = 0xFF with various channel values, plus one ordinary value to confirm it is unchanged.

The GraphicsUnit conversion to points multiplies Document values by 300 and 72, and Display values by 75 and 72. Document units are 1/300 inch and Display is treated here as 1/75 inch. Getting points means dividing by units-per-inch and then multiplying by 72. A test should check that 300 Document units and 75 Display units both come to 72 points in width and height.

In the byte decoding, the final else reads bytes[bytes.Length - 2]. For any array length that the earlier branches do not catch, a very short array would index before the start. Limiting that branch to lengths above 2 means unhandled short inputs append nothing instead of throwing. I still need to check which lengths the earlier conditions cover, so that a two-byte input is not quietly dropped.